Each bank statement parser labels transactions with its own set of type values, such as BankType, TransferWire, BankFee, PaymentOrderX, Unknown and Fee. As a result, the same kind of transaction comes out under different types depending on which bank it came from. I want every parser to use one shared set of types: Other, Transfer, Charge, Interest and the like. Then downstream code can treat transfers and fees the same way for every bank.

This parser falls back to BankTransactionType.Value.BankType whenever TryParseBankTransactionCode does not recognise a code. That method starts from the same default. Inside it, the Hungarian transfer texts such as "Átutalás (IG2)" map to TransferWire, the cost texts map to BankFee, and "Érkezett bankkártya terhelés" maps to PaymentOrderX. Those values belong to an older, bank-specific vocabulary. The other parsers are moving to the shared set, so this one has to move too. The unrecognised fallback and the method's default both become Other. The transfer texts become Transfer, the cost lines become Charge, and the card debit also becomes Transfer, matching how another parser remaps PaymentOrderX for code "401". Interest stays as it is, and unknown codes still return false.

Other files in the same change swap Unknown, Fee, Payment and similar values for the shared ones. I should check that no caller, including the fee-description branch, still compares against an old value. I also need to confirm whether the old enum members are dropped at this point. Tests should pin each listed text to its new type and check that an unlisted text yields Other with a false return.